The handle-owning base classes, NativeStreamBase2 and its siblings for IO, file, track, block, sector and resource handles, use unclear local names. The reader-lock guard is called srhLock, and the pointer snapshotted during close is called ptr. Anyone reading the locking and close logic has to work out what these stand for. I want the locals named for what they are, with identical behaviour across all these classes.

In NativeStreamBase2, the handle getter and RequireStreamAlive each take a ReaderLockGuard on handleLock inside a try block and dispose it in finally. The guard local is named srhLock, and it is unclear what that abbreviation means. The close path already takes a WriterLockGuard named writeLock. Under that lock it copies this.handle into a local called ptr. Only if ptr is non-null and TryCloseStream(ptr) succeeds does it call OnStreamClosing and clear the handle. Otherwise the handle is kept so a later call can retry. I am renaming srhLock to readLock to pair with writeLock, and ptr to current, since it is the current handle snapshot taken under the writer lock.

This is purely a rename of locals. Lock acquisition order, the nested reader-lock comment, the null check that throws ObjectDisposedException, and the retry-on-failure branch all stay as they are. I am not extracting a shared helper or a common base, even though the sibling classes are nearly identical. That would be a structural change with its own risk, and it does not belong in a readability pass. The same renames apply to NativeIoBase, NativeFileBase, NativeTrackBase, NativeBlockBase, NativeSectorBase and NativeResourceBase6, and probably to further siblings that still need a look. No new test is needed, because behaviour is unchanged. The existing tests for disposed-handle access and close retry should keep passing as they are.